When the configured catalog has gone missing, the home screen asks the person to act, but the tray icon stays green (ok) or busy. The tray should switch to attention whenever the home screen does, so a missing catalog is noticed without opening the app.

TrayText.State currently returns Attention for an error activity, a null CatalogPath, a non-null Quota, or any folder with Paused set. A catalog that was chosen but no longer exists keeps a non-null CatalogPath, so none of these conditions fire. The status reports it through Problem as ProblemKind.CatalogMissing, and the home view probably treats that as an attention tone. The tray then falls through to Busy or Ok. The fix is to treat Problem == ProblemKind.CatalogMissing as another attention trigger beside the null path check. I also update the summary comment so it reads "a missing catalog choice or catalog".

I could make State derive its result from the home view's tone so the two can never drift apart. That would couple the tray to the home view model, so I keep the explicit list instead. To guard against drift, the existing home-text theory test should also assert that whenever the status is connected and the tone is HomeTone.Attention, TrayText.State returns TrayState.Attention. That pins the catalog-missing case and any future ones. If other ProblemKind values also produce an attention tone, that assertion will expose them, and they still need a look.